When my own rocket ends at the dummy, the client destroys its local copy and hides the ghost. If the host then rejects that impact, the ghost has to come back into view and move smoothly onto the host's copy, which is still flying. Nothing pins this down today, so a regression would leave the shot invisible. The test for other players' ghosts also passes without ever showing that a ghost stops at the wall. I want both behaviours covered, and I want the rocket-firing setup usable from every test file without leaking a session when setup fails.

At present the prediction tests have a private FireRocket. It opens an in-process client with a raw host, sends the welcome, pumps, fires a rocket from ClientBody towards the dummy, steps once and picks out the single predicted ProjectileController. PairingNeedsTheSameOwnerAndPrefab also defines two local closures. Spawn writes message type 3 with the net id, asset index, the prediction's position, an identity rotation, false, the owner and the prediction id. Copy looks the spawned object up by net id. The new rejected-impact test needs exactly that host spawn, and other test files want a rocket fired the same way. Keeping both helpers private or inline would mean copying them.

So I move FireRocket into InProcess as a public helper, and I fix one weakness in it. If anything between opening the client and finding the prediction throws, the session has to be disposed before the exception goes on. Otherwise a half-built in-process client lingers and breaks the tests that follow. The spawn closure becomes a static SpawnHostCopy(host, prediction, netId, asset, owner). It sends the message, pumps and returns the copy's ProjectileController, so one call both spawns the copy and fetches it. The pairing test then collapses to three calls. A grenade (asset 1) and the host's own rocket (owner 1) must not take the ghost. The owner-2 rocket must take it, and its transform must become ghost.authorityTransform.

The new test fires a rocket and records predictionId, the ghost and its MeshRenderer up front. After 30 steps the prediction is a destroyed Unity object, so reading them later would fail. It spawns the host copy and steps 30 times. Then it checks two things: the prediction is gone because it ended at the dummy, and the renderer is disabled. Next it sends HandshakeTests.ImpactRejected with the id, pumps and expects the renderer to be enabled again. Ten more steps later the ghost must be within 1 unit of the host copy. That bound says the ghost blended onto the copy instead of staying where the local rocket died. Whether the mod really re-shows and re-targets the ghost on rejection still needs a look in the code handling that message. This test should expose it if not.

The ghost-ahead test reads Sessions.Default and keeps draws whose host copy lies below z -1. It asserts that some ghost is more than 1 metre ahead and that every ghost stays between its host copy and -15.5. That range holds even if the ghost never gets near the wall, so the clamp is never exercised. I switch it to Sessions.NoLocalSimulation. Probably that session's latency, around 0.15 s by the comment I'm adding, draws ghosts several metres ahead. I keep only draws whose host copy is strictly before the wall face, below -15.5, so the range check stays meaningful. I also require some ghost above -16, which proves the wall was within reach and the upper bound did real work.

Other tests move the same way. The own-rocket explosion and sound checks become an in-process test on the shared FireRocket. The raw host replays nothing, so only the local copy can produce them. RawPeer.Received now waits for a message up to a timeout, with a short wait where absence is expected, because in-process delivery is asynchronous.

The tests should pin down four things. Pairing needs both the same owner and the same prefab. A rejected impact makes a hidden ghost visible again and brings it within 1 unit of the host copy. Remote ghosts lead their host copy yet never pass the wall face. A failed FireRocket setup leaves no open session behind.